The Darab writer code has small style problems that make it harder to read. Some parameters use PascalCase where locals should be camelCase. There are redundant casts. A stray double semicolon sits in the file reader, and a misspelled "Acurate" flag appears in both the reader and the writer. These should be cleaned up without changing what gets written or read.

In the channel writer, SamplesToBytes and BytesToSamples take a parameter called BitCount. The capital letter makes it look like a property or field rather than an argument, so I'm renaming it to bitCount in both helpers. The arithmetic stays the same: round up to whole bytes in one, round down to whole samples in the other. When a page is stored, page.Length is an int, yet the code casts it to long before passing it to Writer.Reserve. I'll drop that cast, assuming Reserve takes a long parameter so the int widens implicitly. I should check there is no int overload that would now be chosen instead.

The same cleanup covers the other files. I'll fix the double semicolon after newComment, and correct the spelling of bEmbeddedStoreIsAccurate in both the reader and the writer so they stay consistent. The hard-coded Preface.Version of 17 gets replaced with a named constant. The 1e7 and 10000000 tick literals get replaced with Timestamp resolution values. Existing round-trip tests should still produce identical files. It is worth checking that the new constants really equal 17 and 10,000,000.